Three query methods in the data-access class store the result of `_apiClient.ExecuteQueryAsync<T>(...)` in a local variable named `results` and then immediately return it. The variable adds no value and makes the methods noisier than they need to be. The methods should return the query result directly, with behavior unchanged.

In the three places I'm touching, each try block calls `_apiClient.ExecuteQueryAsync<T>` with a query (built from `SqlQuery.GetQuery(nomeQuery)` formatted with `param`, or passed in as `query` or `nomeQuery`), `null`, and `this.stringConnection`. It blocks on `.GetAwaiter().GetResult()`, assigns the value to `results`, and returns that variable. Nothing reads `results` except the return, so it is a pure temporary. I'll return the expression directly and leave everything around it as it is: the `string.Format` call, the arguments, the synchronous wait, and the catch blocks.

I'm not switching these methods to async. That would change their signatures and every caller, which is a separate piece of work. Exceptions still surface inside the same try, so the catch handling sees exactly what it saw before. No other code needs to change. A test only needs to confirm that each method still returns whatever the client yields and that the error path behaves as before.